The data-file interfaces are being tightened so that methods which only hand back a newly produced object declare that parameter as output-only and not as pass-by-reference. Fetching a record and creating a parameter or record fill the argument rather than read it. Every caller in the trends and file-conversion code has to match the new signatures and keep behaving exactly as it does today.

Right now the trends reader calls trendsFile.GetRecord or trendFile.GetRecord with (record, ref dataRecord) inside each loop over the records. It does this in several places: where record times are read into trends.Times, where trendData.Data and validity are filled, and where shaftArray is filled through ConvertDWordToSingle. With ref, the caller has to assign dataRecord before the call, even though GetRecord probably only overwrites it. Once GetRecord takes an out parameter, every ref call site fails to compile. The fix in each loop is to pass dataRecord with out. The loop bounds, the indexing by record, and the conversions that follow stay as they are.

The conversion code in the other file needs the same treatment. That covers the calls to CreateParameter and CreateRecord, plus oldFile.GetRecord. I'm keeping the changes mechanical rather than also moving declarations inline, so the diff stays small. It is worth checking whether any earlier initialisations of dataRecord, which existed only to satisfy ref, are now redundant. A test should read a known trend file and confirm that times, data, validity and shaft values are unchanged for every record. It should also confirm that a converted file keeps each record's RecordTime.